The add/edit user dialog under Device Users still takes its caption, field labels and warning text from the CommonDeviceProperties localizer. It should use the application's own string resources instead, so it no longer depends on that assembly for text. The warning shown when a value is rejected is also too vague: it says a value is incorrect but not which one. It should name the field at fault, either the login or the retyped password, so the user knows what to fix without guessing.

The dialog's constructor builds its title from the parent caption plus "users_oper_add" or "users_oper_edit". `Row` labels each text box by key, and the OK handler shows "users_incorrect_value" when a supported login is empty or the password and retype boxes differ. All of these go through `LocalizeManager.GetLocalized`, which is the only reason the file imports `CommonDeviceProperties`. I am switching every lookup to `ResourceService.GetString` from ICSharpCode.Core and dropping that import. The keys stay the same, so they have to exist in the resources `ResourceService` reads. That still needs a check, and so does what it returns for a missing key.

For the warning, I am not adding a separate message key for each case. I resolve the field's own label key, "users_retype_password" or "users_login", and pass it into `String.Format` over "users_incorrect_value". This reuses the label the user sees next to the box. It also means the resource string needs a `{0}` placeholder. Without one the field name is silently dropped, and stray braces in the text would make `String.Format` throw. Both points are worth checking in every language the resources cover.

When the login is empty and the passwords also differ, the mismatch wins, because the field is chosen by testing the passwords first. Once that is fixed the user gets the login warning on the next try. When login is unsupported, only a mismatch can trigger the warning, and it always names the retype field. A test should enter mismatched passwords and check that the warning names the retype field. A second case should leave a supported login empty with matching passwords and check that the warning names the login.